Today a cell in an inscription can produce peaks only through its space group and atoms. Users who already have a reflection list, such as indexed peaks or intensities from another program, cannot simply write the reflections of a cell with their intensities. We want a `ReflectionHKL [h k l] intensity` line under a Cell, so that cell's pattern is built from exactly those reflections, with no atoms needed.

The cell child loop in InscriptionReader handles RigidBody and then treats anything else as an element line through Element(c). So a ReflectionHKL line would today be read as an element and probably fail. I plan to add a branch beside RigidBody that takes exactly two parameters. The first is a bracketed "[h k l]" token, which I trim and split on spaces. Each piece parses as an invariant-culture integer, and a piece that fails to parse marks itself with int.MinValue so I can reject it. I reject error 1003 when the count is not three, when any index fails, or when all three are zero, because 000 has no d-spacing and would divide by zero later. The intensity goes through Checked with bounds of 0 to positive infinity, so it stays a Node and can presumably be refined like other parameters.

The CellModel needs a GivenReflections list. PatternCalculator needs to use that list, when it is non-empty, in place of the space-group hkl generation. It computes d from the metric g and 2θ for each wavelength, skips reflections with sin ≥ 1, and keeps those within the range widened by 2°. Multiplicity is fixed at 1, so the intensity is taken as the total for the reflection. Tests should check that a valid line adds one reflection, that [1 2] and [0 0 0] and non-integer indices give error 1003, and that the computed peak position is correct.